The public API's enum types for annotation and balloon settings are becoming separate types from the core enums they mirror. They cover end symbol shape, border/frame type, accessory annotation position and quantifier position, and in other places line pattern, quality, tolerance type and length-annotation visibility. Once they are separate, the API code that reads and writes these values on core objects no longer builds. Getters and setters need to keep working exactly as before. Callers should see the same values, and core objects should receive the same values, so API users never depend on internal core types.

Right now the annotation accessors read a core value and hand it straight back as the API type. GetSymbolShape-style code reads occAnnotation.EndSettings.EndType, ends access with HpdAccessEnd, and returns it. The frame type from FrameSettings.FrameType, the balloon's AccessoryFrameSettings.FrameType, GridType and QuantityPosition work the same way. The setters go the other way and assign the incoming API value directly onto the core settings. That only works while the API enum and the core enum are effectively the same type. Once the API enums in QUADATO.Harness.API.Common.Enums stand on their own, every one of those assignments and returns is a type mismatch.

The fix I want keeps the public signatures and changes only the crossing points. On the way out, each getter casts the core value to its API enum: ApiEndSymbolType, ApiBorderType, ApiAccessoryAnnotationPosition, ApiAccessoryQuantifierPosition. On the way in, each setter casts to the matching core enum before storing it: AnnotationEndType, AnnotationFrameType, AnnotationGridType, AnnotationQuantityPosition in QUADATO.Harness.Core. I fully qualify both sides so there is no ambiguity where both namespaces are imported. The same treatment is needed in the display-configuration setting classes, BalloonSetting and AnnotationSetting, in their constructors and ToHpd. It is also needed in the settings classes for ImportQuality, LengthAnnotationsVisibility and ToleranceType, and for LPattern on the line pattern.

I could write explicit switch-based mapping functions per enum pair instead. That guards against drift, but it is a lot of boilerplate for enums that are meant to mirror each other one to one, and every accessor here already follows a plain read-then-return shape. A numeric cast keeps each touch point to one expression. The cost is that the cast is silent. If someone later reorders or renumbers a member on either side, values map to the wrong member without any error, so correctness now rests on the two enums keeping identical underlying values.

Undo needs a closer look. In the balloon setters, oldFrameType, oldGridType and oldQuantityPosition are read from the core object and so stay core-typed. But newFrameType, newGridType and newQuantityPosition are just `value`, so they are API-typed. Both are passed to InvokePropertyStorageCommand, which means the command gets the old value as the core type and the new value as the API type. Whether that matters depends on how the storage command applies values back on undo and redo, and I still need to check it. The annotation setters pass the whole old and new settings objects, so they don't have this split.

The AccessoryFrameSettings setter assigns FrameType onto a nested member of occBalloon rather than copying and reassigning the settings, unlike the annotation setters which say a new version is needed. Whether that write actually reaches the stored object depends on whether AccessoryFrameSettings is a struct or a class. I am only adding a cast there, so that question also still needs a look before I rely on this path in tests.

Tests should pin three things. First, for every mirrored pair, each API member has a core member with the same name and the same numeric value, so future drift fails loudly. Second, each getter and setter round-trips every member: set through the API, read back through the API, and check the core object holds the corresponding core member. Third, undo and redo after each setter restore the previous value, which covers the mixed old/new typing handed to InvokePropertyStorageCommand.